When a saved record is opened again, several dropdowns come up blank instead of showing the stored choice. Affected fields in this file include the pax tax structure, default folio, nationality, country and state. Other forms have the same fault, such as the payment mode on a reopened guest receipt and the saved Zomato and Swiggy outlets and settlements. Users then see an empty field and may re-pick or lose the value on the next save. Each dropdown should show the item that matches the stored ID.

Each of these loads follows the same pattern. Most of them check that the column is not empty and set `SelectedValue` to the column read as a string. It then copies `GetItemText(SelectedItem)` into `Text`. The comment in the other form explains what goes wrong. If `SelectedValue` matches no item's value, nothing is selected and `GetItemText` returns an empty string, which blanks the text. These combos probably have integer IDs as their value members. Setting a string such as "3" then never equals the boxed integer 3, so the lookup fails every time, even though the data is correct.

The narrow fix is to pass the type the items actually hold: `Convert.ToInt32` on the reader value, inside the existing non-empty check where there is one, so a DBNull never reaches the conversion there. I could compare strings instead, for example by rebinding with string IDs or searching items by `ToString`. That would spread the change into the data binding and the saving code, and saving probably relies on `SelectedValue` being an int. For `cboFolio` I also set `Text` to "" when `SelectedItem` is null, so an ID with no matching item leaves the box visibly empty on purpose. Not every combo qualifies. `cbodefStore` in the other form stays on strings until I confirm its value member's type. I also need to check each affected box is bound to integer IDs before converting it.

Tests should reopen saved records and assert the displayed text. One reopens guest receipt 2 and expects `cbopaymentMode.Text` to be "Cash". Saving it with 1000 should update that row rather than insert a new one. Another should show the saved aggregator outlets and settlements again after reopening.